Files that want to call the default file localizer with a short underscore call currently have to declare their own delegate field wired to a localizer method. We want a shared, statically importable shorthand on this localization class that forwards to the default localizer. Call sites then stay terse and consistent.

Today the class exposes a Default localizer, and call sites reach it through Default.Localize. Some files instead declare a private static LocalizeFormatDelegate field named _ that points at a localize method. That pattern is now being repointed from LocaleUtil.LocalizeFormat to FileLocalizer.Default.Localize. I want a single static method named _ taking text and params object[] args that simply forwards to Default.Localize. Files can then import the class with using static and drop their own field. A plain method fits better than a shared delegate field because it needs no per-file initialization and it keeps resolving Default at call time.

Declaring a member named _ makes a bare _ in discards ambiguous inside the class. So I am changing the TryGetValue call in the no-localize check to "out var _" so it stays a discard. Existing files that keep their own _ field should probably keep resolving to that field, but that still needs a look. A test should check that _ returns the same result as Default.Localize with and without format args. It should also check that the exception from Default when no default language is configured still surfaces.